The GUI test classes name their test methods with a journey code: StoreTests uses J26 to J30 and GarageTests uses J18 to J21. Their summary comments repeat these codes. The codes say nothing about behaviour and tie the tests to a numbering scheme that readers have no use for. Test names and summaries should describe only what is being checked. The goal is test output and docs that read on their own, without a key to the codes.

Today each Fact in StoreTests carries a prefix such as J26_, J27_ and so on through J30_. The class summary also lists the range "(J26–J30)" after describing the store, ads, services, info overlays and sounds. GarageTests does the same with J18 to J21, both in method names and in its summary. The rest of every name already describes the behaviour, for example StoreListsProductsAndOffer_UnpaidPurchaseGrantsNothing. The prefix adds nothing, and it goes stale whenever tests are regrouped.

I will remove the prefix from each method and the parenthesised codes from the summaries, and keep everything else word for word. Renumbering was an option, but it would keep the external dependency, so I am not doing it. Leaving the bodies alone keeps this a pure rename, and behaviour stays identical. In GarageTests, two methods share the J18 prefix: BrowseBuyAndSelectAShip and UnlockReminderShowsTheAffordableTankEveryThirdLoad. After stripping, their names are still distinct, so the rename causes no collision. The same holds across StoreTests.

Other test files probably use the same J-number convention and should get the same treatment so the project stays consistent. I still need to search for any test filters, scripts or docs that select tests by names like "J26" or "J18_", since those would silently match nothing after the rename. No new test is needed. The check is that the suite compiles, discovers the same number of Facts, and passes as before.